Call sites in the layout and diagram code use `SplitToForest` and `CheckNotASize` as if they were extension methods, for example `graph.SplitToForest(mode)` and `getSize.CheckNotASize()`. Today both are plain static methods, so those calls do not compile. The build needs to succeed again without rewriting every caller.

Today `SplitToForest<T>(Graph<T> graph, SplitToConnectedComponentsMode splitMode)` and `CheckNotASize<T>(Func<T, Size> getSize)` are ordinary static helpers. Code that calls them through instance syntax on a `Graph<T>` or on a size delegate fails to resolve. The smallest fix is to put `this` on their first parameters, so both forms work: the existing static calls keep compiling and the member-style calls start binding. The other way is to rewrite each caller as a static call. That touches more files and works against the style the callers already use.

The bodies stay the same. `SplitToForest` still builds adjacency and connected components, and `CheckNotASize` still wraps the delegate to throw `InvalidOperationException`. For extension calls to bind, the enclosing class probably has to be a non-generic static class, which still needs a check. Callers also need this namespace in scope, so I need to check their usings while cleaning up others in the same pass. A test should call both methods in extension form and confirm the results match the static form, including that a bad size still throws.